The symbol-picker dialog has a private flag that decides whether double-clicking a tile applies the selection and closes the dialog with OK. Its current name, "guilty", is unclear and says nothing about what the flag means. It actually records whether the clicked tile points at an existing entry on the current page, meaning whether the selection is valid. The misleading name makes the double-click handlers and the paging logic harder to read and review. Please give the flag a name that states this meaning, and update the comments that mention it. The dialog's behaviour must not change.

The dialog keeps a boolean, m_guiltyID, next to m_picID and m_lastPicID. It is written in one place, the branch of ath_dim_pos_sld_action that handles a tile click. There the flag becomes true when page_inc + m_picID < sym_lst.Length and false otherwise. So it answers one question: does the tile index, offset by the current page start, land on a real entry in sym_lst? Each imgN_DoubleClick handler sets m_picID to its own index, calls ath_dim_pos_sld_action with the matching string, and then reads the flag to decide whether to set DialogResult.OK and close.

The trouble is only the name. "Guilty" does not describe a bounds check, and a reader of the double-click handlers could reasonably think it marks an error state rather than a usable selection. The comments carry the same word, so they do not help. The meaning is clearly "this tile maps to an existing symbol", so I am renaming it m_validID. That keeps the m_ prefix and the ID suffix the file already uses for m_picID and m_lastPicID.

I am keeping the change a pure rename: the field declaration, every read in the nine double-click handlers, the assignment pair in ath_dim_pos_sld_action, and the two comments that name the flag. I am not folding the repeated handler bodies into a shared helper, and I am not turning the flag into a computed property. Either would be a reasonable cleanup, but it would mix a behavioural refactor into what should be an easy-to-review naming fix. The condition itself, a strict less-than against sym_lst.Length, stays exactly as it is.

While going through the handlers I notice that the tile 3 handler sets DialogResult.OK without the explicit Close() call the others make. Whether the dialog still closes there depends on how the form is shown, which needs a separate look. I am not touching that inside a rename, so the control flow of every handler stays identical. Since the field is private, nothing outside this class should reference it. A build will still confirm that no leftover reference to the old name remains in this file.

Because nothing but the identifier changes, a test should pin down the existing behaviour, not anything new. On a page where page_inc plus the tile index is below the symbol count, double-clicking that tile should yield an OK result. On the last page, where trailing tiles fall at or past sym_lst.Length, double-clicking one of those tiles should leave the dialog open with no OK result. Checking the boundary tile, the one whose offset equals the length exactly, catches any accidental change to the comparison.